The JSON body this tag class builds by hand breaks when a free-text value contains a double quote, a backslash or a control character such as a newline. The Name, CountryCode, IdentityCode and TerritoryCode fields are interpolated verbatim, so a name like `O"Brien` produces invalid JSON. Those string values should be escaped so the output always parses and round-trips the original text.

Right now the method appends each property into a StringBuilder with String.Format and wraps it in literal quotes. Nothing is escaped. A quote inside Name ends the string early, a backslash starts a bogus escape sequence, and a raw newline or tab is not allowed inside a JSON string at all. The fields that can carry arbitrary user text are CountryCode, IdentityCode, Name and TerritoryCode, so those are the ones I'm escaping. Category, ExpirationDate, Account_ID and Vertical probably format from enums, dates or ids and stay as they are, though I should check that none of them can hold a quote.

Switching the whole method to a JSON serializer would also work, but the surrounding code deliberately builds this exact shape. The comment about a null Account_ID becoming "" suggests the consumers rely on that formatting. So I'm adding a small private static JsonEscape helper and wrapping only those four values. It backslash-escapes `"` and `\`, and writes any character below a space as a `\u` escape with four lowercase hex digits. Everything else, including non-ASCII text, passes through unchanged, which JSON permits. A null input returns null, and String.Format renders that as an empty string, just as it did before.

Tests should check four things: a Name containing a quote and a backslash, a value with an embedded newline, an all-normal value whose output is unchanged, and a null field still giving "". Each output should be run through a real JSON parser.